The fee calculators for print arts and post-processing each hand-roll the same lookup for a calculation rule. They try the exact machine and customer, then fall back to the default customer, then to the default machine. The same logic is already copied across the print fee and template calculators. These copies can drift apart, so I want every calculator to share one definition of the fallback order. No calculator's behaviour should change.

Right now the print-arts calculator calls GetPrintArtsCalculateByTempletTypeMachine with the part's machine and the project's customer. If that returns null and customer is above 0, it resets customer to 0 and retries. If it is still null and machine is above 0, it resets machine to 0 and retries once more. The post-process calculator does only the customer step, with a hard-coded machine of 0. The print-fee and template calculators in the companion file carry the same ladder, and that file is gaining a generic internal FindRule on FeeCalculateExtension. FindRule takes a Func<int,int,T> and ref machine and ref customer. It leaves both at the pair whose rule was found. I'll call it from here with lambdas that capture partArt.Art and postProcess.PostProcessType. The ref parameters matter because later code may read machine or customer after the lookup, so they must still hold the pair that matched.

For post-processing, I'll add a local `int machine = 0` so I can pass it by ref. Because machine starts at 0, the `machine > 0` branch never fires. Only the customer fallback can run, as before. The order stays customer first, then machine, and on the second retry customer stays at whatever the first step left. A test should pin down the search order. With rules for (m,c), (m,0) and (0,0), it should pick the most specific one. With none, it should return null and leave machine and customer at 0 whenever they started above 0.